The license configuration page in the system module no longer builds against the updated shared enums. The connection state, status codes, configuration keys, value type names and logging helper it uses have been renamed in the common libraries, and other client files are being moved to the new names. The page should compile again and behave as it does today. It should still load and poll license information only when the server session is ready, still treat only a successful status as success, and still show the license type and expiry rows.

Today the page checks `server.ConnectionState == ConnectionState.Connected` in two places: the initial load and the polling loop. Only then does it call `ConfigurationService.GetLicenseConfiguration(Configuration.ServerKey)`. A response whose status differs from `PQZStatus.NoError` shows the error through `NotificationMessage` and `WizardVisualState.AcceptError` and keeps the rows from the last good load. The type row is built from `StandardConfigurationEnum.SetupServicesLicenseType`, wrapped as a `FENROBEXValueWithDisplayName<byte>` tagged `FENROBEXType.Byte`. The expiry row uses `SetupServicesLicenseExpiredDate`. A missing "issued to" value is logged with the string extension `"...".LogError(false)`.

All of these identifiers come from the shared libraries, and those have moved to a different naming scheme. The other files in the same effort show the mapping. The success status is now `PQZStatus.OK`, replacing `Ok`, `Success` and, here, `NoError`. The ready connection state is `ConnectionState.LoggedIn`. Type tags follow wire names such as `BOOL` and `VSTRING`, and for a byte that is `UINT1`. Renamed configuration keys carry an `STD_` prefix, for example `STD_FILE_FETCHER_STATUS`. Logging goes through the static `UILoggerUtils` with explicit arguments. This page still uses the old names, so it does not compile.

I will rename in place and leave the logic alone. I could add local aliases or a small adapter that maps the old names to the new ones. That would hide the change and split the codebase between two vocabularies, while every other touched file just uses the new names. The keys become `STD_LICENSE_TYPE` and `STD_LICENSE_EXPIRED_DATE`. The byte tag becomes `UINT1`. Every status passed into `ClientConfigurationParameterAndValue` and every comparison becomes `PQZStatus.OK`. The log call becomes `UILoggerUtils.LogError("License : Issued to - not defined", false)`, keeping the same message and flag.

The connection check needs more care than the other renames. `LoggedIn` is probably the state that used to be called `Connected`: the session is ready for requests. The other dialog makes the same substitution before it sends a request. If `LoggedIn` were stricter than the old state, the page would poll silently for longer before showing data. The comments next to both checks still hold either way. The initial load still reports a disconnected server and returns before the refresh starts. The loop still skips the fetch and keeps the last shown state. I still want to confirm in the enum what sits between connecting and logging in.

The status check works the same way. The code only tests `!= PQZStatus.OK`, so any non-success value still takes the error branch, and `EnumHelper.Description` still supplies the message. The page also ignores the return value of `TryGetConfigurationValue` for the license type, so a missing value still falls back to 0. Both branches for the expiry date keep their comparisons. I am only changing keys and statuses there. The unused `using` directives that other files drop do not apply here, because this page's imports are not part of the change.

A test should pin down four things. First, a `LoggedIn` server triggers exactly one `GetLicenseConfiguration` call, and any other state triggers none. Second, an `OK` response fills the license type row, marked non-editable with the described type name and tagged `UINT1`. Third, a non-`OK` response sets `AcceptError` and leaves the earlier rows unchanged. Fourth, the expiry row is built from `STD_LICENSE_EXPIRED_DATE` on both the current and the expired paths. Beyond that, the project simply compiling against the new enums is the main check.